The engine tests that start a single-player game the way the host does each repeat the same setup and teardown. Each resets the engine in its constructor and ends the game in Dispose. Each also copies a small frame-stepping loop, or reaches into other test classes for helpers such as AbilityTests.Game, WorldTests.Place, WorldTests.Point, AbilityTests.Press, MenuTests.Until and SceneOneTests.EndGame. The beacon-and-drones tests follow this pattern. I want these test classes to share one common fixture, so each file holds only its scenarios. Teardown should then be consistent, and test classes should no longer depend on each other for helpers.

BeaconAndDronesTests is currently marked with the "Engine" collection and implements IDisposable by hand. Its constructor calls EngineLoop.Reset and its Dispose calls SceneOneTests.EndGame. It also defines its own private Frames helper, which steps Scenes.Frame until a condition holds or a frame limit runs out. For everything else it borrows from sibling test classes: AbilityTests.Game starts the game with optional ability data, WorldTests.Place and WorldTests.Point set up interactables, and AbilityTests.Press fires an ability. CombatTests and ChatAchievementsPluginsTests do the same with small variations. CombatTests also redirects the console into a StringWriter so it can check for logged exceptions, and the chat tests carry their own Frames with a default limit of 600.

The root problem is that there is no shared base for "a game started as the host does". Each class rebuilds the lifecycle, and helpers sit in whichever class needed them first. That couples unrelated test files to each other, and it means teardown differs between classes. Only some of them capture the log, and cleanup of static state is not uniform.

I am introducing an abstract GameTest base and deriving these classes from it. It carries the collection attribute, resets the engine and captures console output into m_Log in its constructor. Its Dispose restores the console, clears Scenes.Runner and Scenes.BaseQuest, resets the engine and the network server, drops static-event handlers that belong to destroyed objects, and unpauses any leftover pause. The helpers move there as protected members: Game, Place, Point, Press, Until, Thrown and StartWithTheLevel. I prefer a base class over a static helper class that everyone calls. The lifecycle has to live in the constructor and Dispose anyway, and inheriting it means a new test file cannot forget the teardown.

For BeaconAndDronesTests the edit is mostly mechanical. I drop the using System, the attribute, the constructor, Dispose and Frames. Calls to AbilityTests.Game, WorldTests.Place, WorldTests.Point and AbilityTests.Press become the inherited Game, Place, Point and Press, and Frames(cond, n) becomes Until(cond, n). I keep every explicit frame limit (600, 300, 60 and 1200) so timing behaviour does not shift. In the chat tests the old default of 600 becomes explicit at each call. I also need to check that the inherited Until's signature accepts a limit as its second argument.

The test bodies should otherwise be left as they are. Because the base now captures console output for every derived class, log lines from these tests go into m_Log rather than the real console. That is harmless, but worth knowing when a failure needs reading. The other test classes that supplied the old helpers still need a look. Their helpers either move into the base or become thin forwards, and the SceneOneTests.EndGame logic has to be matched by the base's Dispose.

No new tests are needed. The existing scenarios are the check: the beacon autosaves and turns on, the drone deploys on the ability press, and talking to the scanned scientist adds a researcher. These should pass unchanged under the shared fixture. Running them in sequence within the "Engine" collection also shows whether the new teardown leaves the next test a clean engine.